A payment saved whole in the financial conflict group outbox can be left in an unclear state. This happens when an earlier sync attempt reached the server but the server's answer was never stored locally before the app stopped. On the next sync there is no committed answer to apply, and the command should not hang open or be silently re-applied as if it had succeeded. What is wanted: such a payment is preserved for operator review, and its saved command is marked completed with a review outcome, so nothing is lost or duplicated.

The existing test covers three starting states for a payment sitting whole in the outbox. In one, it was never sent. In another, it was sent and the server's answer was serialized into ServerResponseJson with CommitAttemptUtc set. The third keys the payment by BudgetExpenses instead of ExpenseTransactions. After sync, the test expects the command to be completed and the transaction to be at Version 1. It also expects no SyncConflicts and exactly one FinancialGroupSaved history row. One case is missing: a commit attempt was recorded (CommitAttemptUtc set) but ServerResponseJson is null, because the answer was lost before it was persisted.

In that state the client cannot know whether the server applied the save. Blindly resending risks a duplicate. Treating the save as committed risks claiming a version the client never saw. The safe outcome is to close the command and mark it for operator review. I expect the sync side, which I still need to look at, to branch on CommitAttemptUtc being present while ServerResponseJson is absent. It should set ResultKind to "OperatorReviewPreserved" and set CompletedUtc. The alternative of retrying the save with the same command id could rely on server idempotency. The outbox, though, already records that an attempt happened, and I don't want to assume the server replays answers.

For the test, I'm reusing the existing theory instead of writing a new one, since the setup is identical up to storing the answer. I'll add an answerKept parameter that defaults to true, so the current InlineData rows keep their meaning. The new row sets answeredBeforeTheAppStopped to true and keyedBy to "ExpenseTransactions", with answerKept false. The server is still called, so the server really did commit, but the answer is stored as null. I'll update the comment to mention that the answer may be lost.

The assertions for the new case are as follows. CompletedUtc and CommitAttemptUtc are both non-null, and ResultKind equals "OperatorReviewPreserved". The test returns early, because the version, conflict and history expectations belong to the applied-answer path. Whether a SyncConflicts row or any history entry should appear for the review case probably needs a separate decision. I'm leaving that out of this test.